Every sound effect in the game plays at a volume hard-coded at each call site as 1 or 1f. That makes it impossible to tune or lower effect loudness in one place. Every effect should take its volume from a single shared game-wide setting.

Right now every SoundManager call passes a literal volume. In CoinsAnimation, giveCoins calls coinsThroughSound(1f), and the coin-add step before the LeanTween scale calls coinsAddSound(1f). The same pattern repeats across PauseScript, Coins, Timer, LevelManager, Level, GameManager, and the item scripts such as Egg, Bread, CupCake, Coffee, Juicer and EggBoiler. Some of those pass int 1 and some pass 1f. Any change in loudness means editing dozens of scattered literals.

I'll point every call at a single value, GameConstants.Volume, since GameConstants already holds the game's shared keys. A per-method default inside SoundManager would also work, but callers already pass a volume, so a named constant keeps the call shape and makes the source obvious. The value probably has to stay a float that is effectively 1, so current behaviour doesn't change. Other call sites still need a sweep so none keep a literal. A check should confirm that no SoundManager call passes a numeric literal and that effects still sound at the same level.